The factory that builds the creation form for an instrument category is harder to read than it should be. It holds the string-resource key for each category's form title in a local whose name does not say what it is. It is also styled unlike the surrounding code. In the reflection helper, a temporary is assigned and then returned on the next line. Together with a matching naming cleanup elsewhere in the UI, I want these names to describe what they hold. Behaviour must stay exactly the same: same form type, same localized title, and same null result when the category is unknown or construction fails.

Right now CreateCreationForm(TInstrument, CreationMode) switches on the instrument's category. For each case it sets a form Type, such as RTDForm or TCForm, and a string local called DRADETO_Name holding a key like "DRADETO_Task_Instrument_RTD". If both are non-null, it passes StringsManager.GetString of that key as the title to the reflection-based overload, along with the instrument, the mode and instrument.Name. That overload finds a constructor, invokes it with title, instrument, mode and task name, casts the result with "as" to a local formInput, and returns it on the next line. It returns null otherwise.

Nothing here is broken. The need is readability. The local DRADETO_Name is named after the prefix of the values it holds, not after their role, and its capitalized underscore style doesn't fit a local. What it actually holds is the resource keyword for the form's title, the same key the designer's LocalizableHeadTextKeyword values use. So I'll rename it titleKeyword. I considered something like resourceKey, but "title" matches the parameter it feeds into, which makes the call site read naturally.

In the reflection helper, the temporary adds nothing. I'll return the cast expression directly. The "as" semantics stay the same, so a constructed object of the wrong type still yields null. I'll keep the explanatory comment about argument order above the return, because it still applies.

The string literals themselves must not change. They are keys looked up through StringsManager and must match the designer bindings, as the comment in the switch warns. Only the variable name changes. The null guard keeps its logic and simply uses the new name. The default branch still leaves both locals null, so unknown categories still fall through to whatever the method does past the guard. I should check that the remaining references to the old name further down the method are all updated, so it compiles. If the rest of the method still reads the variable after the guard, that needs the new name too.

This belongs to a broader naming pass. In the test module, setpointArrary and isSetpointDepart are becoming setpointLimits and isSetpointRangesApart, and SetSetpointArrary is becoming SetSetpointLimits. Those are separate files. I'm only making sure this file's renames are self-contained, with no callers outside the method, since these are locals.

For testing, there is no behavioural change to assert beyond equivalence. Useful checks are that each of the fourteen categories still yields a form of the expected type, titled with the localized string for its key, and carrying the instrument's Name as the task name. An unrecognized category should still produce no form. A compile plus a smoke run through the category list in the UI should be enough to confirm the renames didn't miss a reference.